GameManager is hard to read and maintain because many names do not match what they hold. The field behind the pending-message accessors, the one behind the current-account accessors, and those behind the startup-step and sound-enabled accessors all have unrelated names. The enum that picks box versus tip for ShowNotice is called LocKeys. The config class is misspelled "Josn". A helper is misspelled "Setupe", and a local that holds localized text is called strGameName. I want every name to say what it is, and all callers and tests should follow. Behaviour must stay exactly the same.

GameManager's accessors already describe the intent well: GetPendingMessage, GetCurrentAccount, GetStartupStep, IsSoundEnabled. The fields behind them do not. m_AtrData holds the pending message. m_Roles holds a single AccountInfo. m_PatchMethod holds the startup step, with a default of 2. m_DontDestroyOnLoadBox is the sound flag, with a default of true. Anyone reading the fields alone would guess wrong about all four, and the last one even suggests Unity lifetime behaviour it has nothing to do with. I rename each field after its accessor and keep the initial values exactly as they are: string.Empty, 2 and true.

The public surface has the same problem. ShowNotice takes a parameter of type LocKeys, but its members enType_Box and enType_Tip choose the kind of dialog, not a localization key. That name is especially confusing in this file, because the file really does deal with localization keys through LOC_KEY and LocManager. I rename the enum to NoticeType and keep the member names and their order, so the underlying values do not change. The config class JosnConfigData is a plain typo for JsonConfigData. SetupeGameInfo gets the stray "e" removed. In the method that resolves a localization key string, the local strGameName holds whatever text comes back from LocManager, or the raw string when it is not numeric, so I call it strText.

I could leave the old names in place and add comments, or keep LocKeys around as an obsolete alias. Comments would not fix the misleading reads at the call sites. An alias is awkward for a nested enum, and it would not help the config class. The only callers I know of are inside this project: the tests, Host, and GameStartup. So a straight rename with the callers updated is simpler and leaves nothing stale behind. GameManager is partial, so its other parts may touch these private fields directly. That still needs a look before I assume the rename stays confined to this file.

There is one behaviour risk, and it is serialization. JsonConfigData is filled by JsonUtility.FromJson from config.json. That mapping goes by field names (host, port), not by class name, so the file on disk keeps working untouched. The renamed GameManager fields are private, and I see no serialization attribute on them, so renaming them probably does not orphan any saved scene or prefab data. It is still worth a quick check that nothing serializes them. The enum changes name but not values, so any stored integers are unaffected.

Other code has to follow. The tests that call ShowNotice with GameManager.LocKeys move to GameManager.NoticeType. Host and GameStartup both deserialize config.json into the config class by name, so they switch to JsonConfigData. The class definition itself, next to AccountInfo, gets renamed too. All of this fails to compile if I miss anything, which makes the rename easy to verify.

For tests, the existing ShowNotice cases are the right guard. Showing two box notices in a row must add exactly one entry to GameNetwork.m_BoxStack, because a box of the same kind on top is popped first. The same holds for two tip notices, and the tip page must still carry the expected text. If those pass unchanged apart from the enum name, the notice path behaves as before. The accessor pairs are trivial, but a small check that the startup step defaults to 2 and sound defaults to true would pin the preserved initial values.